The network tests each spell out the same menu-to-lobby hosting sequence, and StartGame in the shared test base repeats it too. Any change to how hosting works has to be edited in several places. Tests should be able to reach a hosted lobby in one call.

Right now HostListensOnAllAddressesAndOpensTheLobby and LobbyTurnsBothSpritesAndStartsTheGameOnceTwoClientsAreIn both call ToMainMenu and then run the MultiPlayer and Host scene-manager calls inline. StartGame in the Play base class runs the same steps before seeding and connecting. I'll move those steps into a protected Host helper on Play: it calls ToMainMenu, then runs the host sequence ending in "frames 1". StartGame will call Host and then run only seed, connect and frames 2, so its behaviour stays the same.

The lobby test runs 11 frames after calling Host, not 1. So it becomes Host followed by a separate "frames 10", which keeps the total frame count at 11 and preserves the timing its rotation asserts rely on. Other tests that inline the host sequence probably need the same treatment and still need a look. The existing assertions already pin down the key facts: the 0.0.0.0 address, port 55332, IsServer, and the Lobby scene. No new test is needed.